The story levels have moved from the short ids "L1" and "L2" to the game's real level names, "Level01" and "Boss01". Boss01 is now a boss point on the map and shows the boss icon. The test suite still refers to the old ids in lookups, map paths and comments. These references need to follow the new names so the tests find the right levels and describe what they actually exercise.

In this timeline test file, the only references to the old id are in prose. These are the summary of StartBattle and two inline comments describing the first level's battle and first wave. The code itself goes through LevelSessionTests.LoadL1 and the HUD, so no string lookup here needs changing. I'm keeping the helper name LoadL1 as it is. Renaming it would touch every caller across the suite for no behavioral gain. Only the comments should name the level "Level01".

Most of the real work is in the other test files. Calls like GetLevelStatistic("L1", ...), Story("L1"), Point("L2") and map paths such as "Map/L1/L1" must become "Level01" and "Boss01". The map test's expectation for the revealed next point also changes from icon_crystal to icon_boss, since Boss01 is a boss point. Profile.LastLevel after the first win should likewise name the new id. The timeline assertions themselves stay as they are: the creep icon names, the 2 s, 16 s and 31.6 s offsets, and the icon positions. Those assertions confirm that the renamed first level keeps the same wave data. A few other files still need a check for leftover "L1" or "L2" strings.